The session tests are flaky. After the board asks for a new size and bitrate, the test expects the new configuration frame to arrive before the new bitrate frame, but the sender does not promise that order. The identity test is also unreliable. It depends on whichever trusted-boards file earlier tests left behind, and the test board's side of the rejected TLS handshake is never driven. Both tests should pass every time, whatever order frames arrive in and whatever ran before them.

Today the size-and-bitrate test calls `board.Until(Link.KindConfig)` and then `board.Until(Link.KindBitrate)`. `Until` throws away every frame of another kind while it waits. If the bitrate frame arrives first, the first call skips it, and the second call blocks on a frame that has already gone by. What I want is to read frames until both kinds have been seen, in either order, and keep each payload. The helper gets a `Collect` that takes several kinds, returns a dictionary, and has a deadline, so a missing frame fails the test instead of hanging it. `Until` becomes a thin wrapper around it. The test then reads both payloads from the dictionary and checks that the longer side is 640 and the bitrate is 2000.

In `ChecksTheBoardsIdentity`, the earlier tests have probably already trusted the test key. That lets the test depend on run order, so I delete `pizarras.txt` under the ApplicationData folder first. The comment notes that the test command puts that folder somewhere separate, so this does not touch real data. Next, the board has to actually accept the connection so the sender sees the certificate. The sender aborts midway through the handshake, so `board.Accept()` can throw an `IOException` on the board's side, and I swallow it there.

That abort may also surface in the sender's read loop wrapped in an `AggregateException`. The session's catch needs to treat that like `IOException`, so the attempt still ends cleanly with `Outcome.KeyChanged`. The test should pin down that outcome and that `session.Key` equals the fingerprint of `TestBoard.Certificate`.